The drag-tool scripts in the surgery mini-games (DragTongs, DragWrench, DragStethoscope2, NeedelScript and the others) are hard to read. They qualify every field with this., every component access with base., and Destroy with UnityEngine.Object. They also carry an unused using System; and give locals vague names such as position and position2. We want these scripts in ordinary idiomatic Unity C# so the drag, snap-back and completion logic is easy to follow and review. Gameplay, tween parameters, sounds and the order of events must stay exactly as they are.

DragTongs drives the bone-extraction step. OnMouseDown records screenPoint and offset, moves Pointer onto BoneToExtract, hides the mesh, shows TongsAfterPick, disables the Animator and shows Pointer. OnMouseUp tweens the tongs back and restores those states. OnMouseDrag follows the cursor with the stored offset. When the tongs' BoxCollider bounds meet the bone's, it hides the bone, swaps to TongsWithBone, plays the picker sound unless muted, and starts a ping-pong wobble and a move. It then tweens Tray, which calls GoBackToPosition on completion, and sets isDrag. onComplete shows Toolparticle, drops FusionBone and destroys the DragTongs component. All of this is correct. The problem is only noise: this. and base. everywhere, UnityEngine.Object.Destroy written out in full, a using System; that nothing needs, and locals called position and position2.

I want to remove the noise and change nothing else. In a MonoBehaviour, gameObject and transform are inherited members, so dropping base. binds to the same thing. None of these methods has a parameter or local that shadows a field, so dropping this. is also safe. I'll name the drag locals curScreenPoint and curPosition, which says what they hold.

The one place that needs thought is Destroy. The fully qualified form is probably there because of using System;, which raises the question of a clash with System.Object. I'm deleting that using, and an unqualified Destroy inside a MonoBehaviour resolves to the inherited static Object.Destroy anyway, so the short form is right. Before deleting using System; in each file I need to confirm nothing else in that file uses System: no Action, no Math, no Serializable attribute. DragWrench and DragStethoscope2 need the same check.

I considered going further: caching GetComponent results, or replacing the new object[] hashes with params calls. I'm keeping the object[] form. Caching would change when components are looked up, which is a behavioural change that doesn't belong in a pure readability pass. The string keys such as "oncomplete" and "GoBackToPosition" must stay exactly as they are, because iTween finds those methods by name through SendMessage. Renaming a method here would silently break the tween chain. The comments about the endless wobble and the bone-hit test stay, since they still describe the behaviour.

The same mechanical edit goes to the sibling scripts: DragWrench, DragStethoscope2, NeedelScript, and probably other drag scripts with the same pattern. In those I must not touch the logic. That includes the count < 4 check in DragWrench's GoBackToPosition, the count increment in OpenDrag, and the "oncompleteTarget" key spelling in DragStethoscope2. I'll also watch for any method in those files where a local or parameter shares a field's name, because there dropping this. would change the binding.

To check it, the project should compile with no new warnings. Then I'll play the tongs step. Pressing and releasing without touching the bone should hide Pointer, restore the mesh and return the tongs. Dragging onto the bone should fire the pick sound once, never twice. After the tray tween, GoBackToPosition and then onComplete should run, FusionBone should drop, and the component should be gone so further drags do nothing. I'll repeat that flow for the wrench across all five screws and for the stethoscope.